The report query check against the current bookkeeping period only compares months and ignores the year. With a current period of 200905, month 6 of an earlier year is wrongly refused, and month 5 of a later year wrongly passes. The check should compare the full year and month.

Right now the check takes the month from CurrAccountPeriod with Substring(4, 2) and compares it with txtMonthTo.Text. It never looks at the year. So with a current period of "200905", a query ending in month 6 is refused whether the year is 2008 or 2009. A query ending in month 5 passes even if the year is after 2009. The message "查询的会计期间不能大于当前记账期间！" then fires in the wrong cases. The fix is to compare the year too, using the year prefix from Substring(0, 4) and the chosen year in txtYearfrom.Text.

I fold each side into a single number, year * 100 + month, and compare those. This is simpler than nested year-then-month conditions and gives the same ordering. The chosen year comes from txtYearfrom because the form seems to use one year for both months. The comment above the check needs rewriting to match. Tests should cover these cases against 200905: 2009/6 is refused, 2010/1 is refused, 2008/12 passes, and 2009/5 passes.